Region (地区) records do not always get their SXMZDM code filled in when loaded. At one load site the value is never read, because the column check tests an empty name. At another, loading fails outright if the query result has no SXMZDM column. Both paths should fill P_SXMZDM from the PSXMZDM column whenever it is there.

Two places in BLL build a region model from a DataRow. The first reads dr["SXMZDM"] unconditionally. Then, if ds.Tables[0].Columns.Contains("PSXMZDM"), it overwrites that value with PSXMZDM. So a result set without an SXMZDM column throws before the guarded read is reached, even though PSXMZDM is the column the code actually wants. The second place guards with dr.Table.Columns.Contains(""). That test is probably always false, so P_SXMZDM is never set from PSXMZDM there. The name in the guard should match the column it reads.

My fix is small. In the first place I drop the unconditional SXMZDM read and keep only the guarded PSXMZDM read. In the second I fix the guard string to "PSXMZDM". Reading SXMZDM as a fallback is possible, but that column name breaks with the P-prefix used by every sibling field (PMC, PJC, PPYSZM). When PSXMZDM is absent, P_SXMZDM keeps whatever value the model starts with.

Tests should load a region through both paths: once with PSXMZDM present, checking that the value comes through, and once with it absent, checking that nothing throws.